When a team's foul count changes from a thread other than the UI thread, the title window passes the new count where the old one belongs. As a result, the storyboard for the previously shown foul count is not stopped. This happens for both teams. Separately, asking for the duration of the idle storyboard (LastIdleSb) returns zero instead of its configured length. Both problems should be fixed. Foul animations should behave the same whichever thread sets the count, and the idle storyboard should report its real duration so timing based on it works.

The team 1 and team 2 foul-count setters work the same way. If the dispatcher does not have access, they queue a BeginInvoke lambda that calls SetTeamFouls(team, value, _teamNFoulsCount). Right after that they assign _teamNFoulsCount = value. The lambda captures the field, not its current value, and it runs later. By the time it runs, the field already holds the new count, so SetTeamFouls receives the new count twice. The same-thread path is correct, because it calls SetTeamFouls before the assignment. The existing comments already say this.

The fix is to copy the field into a local, oldFoulsCount, before branching, and use that local in both paths. A local captured by the closure keeps the value from before the assignment. Another option is to move the assignment into the lambda. I don't want that, because later calls to the setter compare against the field and expect it to be updated synchronously. Reading the field into a local changes only what the deferred call sees. Using the local in the same-thread branch as well keeps the two branches identical and changes nothing there. An edge case I can't fully rule out: a second change queued before the first runs would capture its own old value, which is the intermediate count. That still seems right for stopping the storyboard of the count that was shown.

In the storyboard-duration switch, LastIdleSb has no case, so it falls through to TimeSpan.Zero. That is why the comment there says Stopped shares the appearance duration and LastIdleSb falls to zero. I'll add a case that returns LastIdleSbDuration and change the comment so it only says unlisted values give zero. I still need to confirm that a LastIdleSbDuration property exists and is set up like the other durations.

The LogWriter type now comes from TitlePluginsInterfaces.Helpers, and other files refer to it without the old Helpers prefix, so I'll add that using directive here too. Tests should cover two things. First, setting a team's fouls from a non-UI thread should make SetTeamFouls receive the previous count as its old count, for each team. Second, the duration lookup for LastIdleSb should return LastIdleSbDuration and not zero.